Several test fixtures mark weapons as owned by copying the profile's ListUnlockWeapon array, setting entries to 1, and assigning it back. The same three lines are repeated across profile, sound and shop tests, which makes setup noisy and easy to get wrong. Tests should be able to declare owned weapons in a single, readable step, the same way a purchase would record them.

Today each test that needs extra weapons owned reads ListUnlockWeapon from the profile, writes 1 at the weapon's index, and assigns the array back so the setter persists it. In ProfileTests this is done on a local profile before Play.Start, and in SoundTests after Play.Start on SaveManager.MyProfile; the shop tests do the same with chained assignments for three weapons. I want one shared helper on the Play test class, taking any number of WeaponType values, that performs that read-modify-write against SaveManager.MyProfile.

One point needs care: the helper always goes through SaveManager.MyProfile, while the ProfileTests case calls it before Play.Start with its own profile variable. I need to confirm that variable is the same object as SaveManager.MyProfile at that point; if it is not, the shotgun would be marked owned on the wrong profile. The tests should still show the chosen weapons usable in ListActiveWeapon afterwards, exactly as before.